Looking up a device's pose by serial number, or zeroing the play area from two controllers, can go wrong at the moment tracking changes. The device list and its IsTracked flags come from one read of the tracking poses, and the matrices used afterwards come from a second, separate read. A device found tracked in the first read can be invalid in the second, which yields a stale or garbage transform. The pose returned for a device should always come from the same read in which that device was seen as tracked. The public API should stay the same.

The TrackedDevices property builds its list by calling GetRawPoses once and copying each connected device's bPoseIsValid into IsTracked. GetDevicePose filters that list for a tracked device with the matching serial. It then calls GetRawPoses(System) again and indexes into the new array. SetZeroPoseAndPlayAreaWithControllers works the same way: it picks the first two tracked controllers from TrackedDevices, then takes a fresh poses array to read their mDeviceToAbsoluteTracking matrices. Because of that, the check and the use each rely on their own call to GetDeviceToAbsoluteTrackingPose.

Between those two calls a controller can lose tracking, and then the matrix I read is not backed by a valid pose. It is also possible, though less likely, for the device at that index to change. There is a smaller problem too. GetDevicePose calls GetRawPoses(System) without checking for null, and System is a property read again at that point, so it could be null the second time even if it was not the first.

The fix is to take one poses array, build the device list from it, and hand that same array back to the callers that need matrices. I'm moving the body of the TrackedDevices getter into a private static ReadDevices that returns the list and gives back the poses through an out parameter. TrackedDevices becomes ReadDevices(out _), so its public shape and its behaviour stay the same. GetRawPoses is folded into ReadDevices, because reading poses on their own is what caused the mismatch in the first place. I considered storing poses inside TrackedDevice. I decided against it because it would enlarge a public type only for internal use, and an out parameter keeps the change local to this class.

When System is null, ReadDevices still assigns poses, as a zero-filled array of k_unMaxTrackedDeviceCount entries, and returns an empty list. The out parameter always has a value, and callers never index into it because the list they filter is empty. In the null case GetDevicePose now returns null instead of dereferencing a second System read. SetZeroPoseAndPlayAreaWithControllers returns null through its existing controllers.Count < 2 check. The caller that reads System only once is ReadDevices. Any later use of System in SetZeroPoseAndPlayAreaWithControllers, such as applying the chaperone, is a separate concern that I'm not changing here.

The rest of the callers don't need to change. The pose-reading logic inside SetZeroPoseAndPlayAreaWithControllers stays as it is and only switches to the shared array. The universe origin stays TrackingUniverseRawAndUncalibrated with a zero prediction time, so the matrices mean the same thing as before. I should check elsewhere in the class for any other caller of GetRawPoses, because removing that method will break them. Any callers outside this class use only TrackedDevices, whose signature is unchanged.

A test would need a fake CVRSystem whose GetDeviceToAbsoluteTrackingPose returns a different result on each call, with a device valid on the first call and invalid on the second. The test would pin down two things: GetDevicePose returns the matrix from the read where the device was valid, and the pose call happens exactly once per lookup. The same scenario applies to the two-controller zeroing. OpenVR's types are probably hard to fake directly, so this may have to be checked by hand, or by putting an interface in front of the system later.